The shared pneumatics and control-mode enumerations have been renamed to upper-case, position-based member names. The GC model code still uses the old members: the CFT split connection, the AUX buffer detector outlets, PURGE1, the PNEU1 outlet for the QQQ, and the old pressure, inlet-column and pneumatics modes. As a result the model no longer builds against those definitions. The model code needs to use the current names and keep its behaviour: CFT splitter numbering, the AQM split side for each bus type, the PCM and QQQ pressure and flow handling, and a clear "no destination" result when nothing splits.

The model maps its own concepts onto `PneumaticConnectionEnum` and `PressureControlModeID`. Several other places do the same, including the PCM inlet and the inlet and detector lookups. Those enumerations now use upper-case names such as `FRONT_DETECTOR`, `BACK_DETECTOR`, `FORWARD_PRESSURE`, `BACK_PRESSURE` and `FORWARD_FLOW`, and `OnOffState` now uses `ON`, `OFF` and `UNKNOWN`. In this file, the CFT splitter setup, the AQM split-destination method, the AQM pneumatics builder and the code that writes AQM results back into the method all still refer to members that probably no longer exist. So the fix is mostly a rename. The part that needs care is picking the member with the right meaning, not just the one with a similar spelling.

For the CFT splitters, each `GCCFTSplitter` gets a connection computed as a base member plus `pneumSetNumber`. That base is now `CFT_1`. This only works if the CFT members are still contiguous and in order. I probably need to check the enum's numeric layout before trusting the arithmetic. The cast back to `PneumaticConnectionEnum` stays as it is.

The split-destination method selects by `BusType`. The `SPLIT` and `SIGNAL_SEPARATION_MS_WITH_FID` bus types go to the D1 side. The three signal-separation types listed with the MS, FID and MSAUX variants go to D2. The old code stood for those sides with AUX buffer numbers, which were unclear. Now that detector-position members exist, `FRONT_DETECTOR` for D1 and `BACK_DETECTOR` for D2 say what the comments already say. The fallback case is a judgement call. The old code returned PURGE1 when there is no AQM part or the bus type does not split, but a purge connection is not a real destination. `NONE` says "no split destination" directly. Callers that compare against the old fallback will probably need a look so they treat the new value the same way.

In both the builder and the write-back, the PCM channel A mode switch has the same shape. The old pressure mode and the inlet-column mode both map to a pressure setpoint offset by `FlowEngine.PNTP`, and the old pneumatics mode maps to `epc_flow`. In the new names that becomes `FORWARD_PRESSURE` and `BACK_PRESSURE` for the pressure branch and `FORWARD_FLOW` for the flow branch. This also matches how the PCM inlet file maps its ChannelB control modes to display strings. I'm keeping the two switches identical so that building and then writing back round-trips the value. If one switch were renamed differently from the other, a pressure value could land in a flow setpoint.

The QQQ branch only applies when `m_qqq` is an `OUTLET_EPC_QQQ` with a column connected at the backflush outlet. That outlet was PNEU1 and is now `QQQBF`. It reads the pressure through `MassFiltChannelType.D2_CHOPPER` and writes `Q3Method.BFPressure`, so the backflush-specific member fits better than a generic pneumatic one. This check appears twice and both copies must change together.

Other files need the same kind of rename: the PCM inlet, the detector and inlet lookup switches, the aux pressure channels, the GC model type checks and the WSDL synthesis defaults. A test should cover several things. Splitter n gets `CFT_1` plus n. Each `BusType` returns the expected front or back detector. A missing AQM or a non-splitting bus gives `NONE`. Each PCM mode goes to the pressure or flow field and survives a build-then-apply round trip. The QQQ path is taken only when a column is connected at `QQQBF`.